When I call DownloadLogsAsync without a target path, the logs get saved to a location the client picks, but I have no way of learning where that is. So I can't read or clean up the file. The overload should tell the caller where the logs ended up.

The pathless DownloadLogsAsync overload builds the store URL from projectId, Logs and scanResultId. It then hands off to the DownloadFileAsync overload that takes no destination, so the base class chooses where the file goes. The method is typed as a plain Task, so whatever path that call knows about is lost to the caller. DownloadSourcesAsync already has a pathless sibling that returns Task<SystemPath>. The fix is to follow that pattern: make this overload return Task<SystemPath> and pass the path through. I'm assuming the pathless DownloadFileAsync already returns that path, which I still need to confirm in BaseApiFileHttpClient.

The IStoreClient interface declarations have to change along with the implementations, and the doc comments should describe the returned path. The overload that takes pathToDownload stays as it is. A test should serve a known log body, call the pathless overload, read the text back from the returned path, and delete the file afterwards.